In the IoPane status line, the local that holds the editor's character count is called `doc`. That reads as if it were a document, not a number. It should be renamed so the name says it is a count. This is part of a wider tidy-up of vague local names. What the status shows must not change.

The status update reads `Box.Editor.Document.TextLength` into an int named `doc`. It then uses that int three times: to blank the status when the box is empty, to print the count, and to pick "character" or "characters". In the same expression `Box.Editor.Document` is the real document, so having an int called `doc` next to it is confusing. Renaming it `chars` matches what it holds. Elsewhere `doc` is also used for a document line, and those places are getting clearer names too.

This is a pure rename. The empty check, the N0 formatting, the singular and plural wording and the line count stay as they are. I considered inlining `TextLength` instead, but it is used three times, so a well-named local reads better. An existing test probably already fixes the "1 character  ·  1 line" wording and the blank status for an empty box. It only needs to keep passing.